The frontend's backend callback keeps a map from query ids to their data holders, and that map assumes registration, unregistration and incoming backend updates never run at the same time. In practice they can overlap, because updates arrive on a callback thread while the UI registers and unregisters queries. Concurrent access can corrupt the map or throw during a lookup. Access to the query map needs to be safe when these operations interleave, so that query updates keep flowing reliably.

Right now `_queries` is a plain `Dictionary<Guid, IQueryUpdatableData>`, and its doc comment says it is unlocked because register, unregister and callbacks supposedly never overlap. That assumption is wrong. `QueryDataChanged` runs on the backend callback thread, and it can fall back to running the update there when there is no GUI synchronization context. Meanwhile registration adds entries and unregistration removes them from whatever thread calls them. A plain Dictionary is not safe for a write concurrent with anything else. Also, the `ContainsKey` check followed by indexing is a check-then-act, so a `Remove` that slips in between makes the indexer throw.

I'll lock on `_queries` itself around the Add, the Remove, and the lookup. In `QueryDataChanged` I'll copy the holder into a local while inside the lock, then dispatch outside it. That way the GUI post or the inline update never runs while the lock is held, which avoids deadlocks and long contention if a handler calls back into register or unregister. A ConcurrentDictionary with TryGetValue would also work, but a small lock keeps the existing type and is enough here. An update that arrives just after removal is still dropped, as the existing comment intends. One edge case remains: a holder fetched just before removal may still receive one late update. The doc comment must be updated to say the map is locked. A test should hammer register, unregister and QueryDataChanged from several threads and assert that nothing throws and that updates for removed ids arriving after removal completes are dropped.